The owner link of lists and objects is currently a public property named Owner. The framework's by-name property access therefore treats it like a data field, and it can clash with business classes that have their own Owner. Owner tracking should stay internal plumbing, out of reach of name-based reads and writes.

Right now this code reaches the owner in three places, all of which I need to move together. The owner lookup unwraps an IQList through its Owner property. The path builder swaps an IQList for its Owner before checking whether it is a QObject. The link-reset code clears a list by assigning its _Owner member directly. The item collection does the same through item.Owner when items are added or removed. Since QObject's GetPropertyValue, SetPropertyValue and HasProperty go by public instance property name, Owner looks like a data property. A name-based set could rewire the ownership graph.

Hiding Owner with `new` in subclasses won't help, because the lookup deliberately prefers derived declarations. So I'm turning Owner into an explicit get/set method pair on IQList and QObject and routing every caller through it. Clearing with a null owner must still work. Other callers of Owner and _Owner elsewhere probably still need a look. A test should check that name-based lookup of "Owner" no longer finds the link, and that adding or removing items still sets or clears the item's owner.